A single global "downed" state now stops weapon drops for every pawn. Once any pawn goes down, pawns that are still standing also keep their weapons instead of dropping them. Only a pawn that is itself downed should keep its weapon, and every other pawn should drop its weapon normally.

Right now the downed patch sets Main.Downed to true, and it is cleared only when some pawn gets up. The DontDrop prefix on the drop method reads just that flag and Main.IsPrisoner. It never looks at which pawn is dropping. So while any pawn anywhere is downed, every pawn's drop is skipped. That includes healthy pawns that ought to drop and forbid their gear. One option is to make the flag per-pawn, for example by tracking downed pawns in a set. The simpler fix is for the prefix to take the Harmony __instance and also require __instance.Downed. The global flag and the prisoner exception keep working as they do now. The comment on the downed prefix needs updating so it says the check is now per pawn.

Edge cases: a standing pawn while another is downed must now drop, and a downed pawn must still keep its weapon. Once the flag is cleared after getting up, drops must still go through normally. The job test should pin this down. After one pawn is made downed and keeps holding its weapon, a fresh standing pawn calling DropAndForbidEverything must end up with no held weapon. After that, the original pawn is made undowned, drops, and no longer holds its weapon.